Marking a pending order as "no stock" currently records it as PartialBooking. Its history then shows two PartialBooking entries once the first part is booked, and a stock hold cannot be told apart from a real partial booking. The no-stock mark should show up as its own stock-hold status, both in the order's current status and in its history.

Separately, putting a customer on hold only picks up open parts of orders with one received type, so orders received the other way are left alone. A hold should take back the customer's open parts whatever the order's received type.

Today SetNoStock adds a status row only when the newest row (highest ID) is Pending, or when the order has no status rows. The row it adds carries OrderStatus.PartialBooking. In the test the history reads Pending, PartialBooking, PartialBooking, Booked, and so on, so nothing records that the order was held for stock. I will have SetNoStock write OrderStatus.StockHold instead and leave its guard unchanged. A second call still returns false because the newest row is no longer Pending. The test should pin the order's LastStatusID to StockHold right after the first call. The expected history becomes Pending, StockHold, PartialBooking, Booked, LocationNotAccessible, AdjustmentMade, NoBilling. Booking the first part should still move LastStatusID to PartialBooking. LastStatusID must follow the new row, so whatever syncs it must accept the new status; that code still needs a check.

The other problem is the query that collects a customer's parts whose LastStatusID is Booked, PartialBooking, Scheduled and so on. It filters on ReceivedTypeID == 0, so a hold skips orders saved with any other received type. I will drop that condition and keep the customer and status filters. I will reword the comment so it no longer says only type 0 is selected. I am not widening the filter to list more types, because nothing in the hold logic seems to depend on how the order arrived.

On the test side, the Order helper took a receivedType parameter mainly so the hold test could build type 0 orders that the query would see. Once the filter is gone, that parameter has no purpose. I will remove it and always save with 1, and the hold test will call Order without receivedType: 0. The hold test then shows that type 1 orders are taken back too. Any caller that passed a date by position should be checked, since the parameter order changes.